Child objects in the 2D hotfix runtime land in the wrong place as soon as their parent is rotated. Reading a child's world position gives a wrong Y value. Assigning a world position does not update the local position correctly. The parent's right axis also tilts the wrong way. Separately, capsule-style colliders built from a row of circles always stack the circles vertically, even when the shape is wider than it is tall. World/local conversion should be consistent for any rotation, and the circles should follow the longer side.

The world-position getter builds the point from the parent's up and right axes scaled by the local coordinates, which is correct. It then overwrites the Y component with the raw localPosition.y, which discards the rotation's vertical contribution. The setter is worse: it computes localPosition minus position and never reads the assigned value. The correct inverse is to subtract the parent's position from the value and project the difference onto the parent's right and up axes with dot products. That works because those axes are orthonormal. In the angle update, up is built as (sin, cos) but right is set to (cos, sin). That is only perpendicular to up at particular angles. For a clockwise-style up of (sin, cos), right has to be (cos, −sin), so the Y term needs a sign flip. Otherwise even a correct projection would round-trip badly.

I could invert the rotation with an explicit angle and a rotation matrix. Projecting onto the cached axes reuses what the class already keeps and matches the getter exactly, so a set followed by a get returns the same point. When parent is null, nothing changes.

The capsule fill takes r as the smaller side and count as the longer side divided by r. It then only moves along y, starting at offset.y minus half of size.y. When size.x > size.y, the circles end up stacked vertically over a span as long as size.x, well past the shape's height. I'll pick a unit direction along the longer side and do the start shift, the half-radius step and each per-circle advance along that vector. A square shape falls to the up direction, which matches the old behaviour.

Tests should check a set-then-get round trip at several non-zero parent angles. They should confirm that right and up stay perpendicular. They should also check that a horizontal shape produces circles spread along x and centred on the original offset. Code that relied on the old right orientation probably needs a look.